The app ignores the start page that users choose in settings. Once the account has loaded, it should open that page from the side menu. A page the device or account can't show should fall back to the guide. This applies to the remote, favourites and currently-watching pages on a tablet, and to the remote and currently-watching pages on an account without set-top boxes. Users expect the app to open where they asked.

The master-detail page already subscribes to the view model's AccountLoaded stream, observed on the UI dispatcher, and passes each value to OnAccountLoaded. That handler has to act on the start page. It should do nothing when the value is false or when the BindingContext isn't a MasterDetailViewModel. Otherwise it reads StartupPage.Value and maps it to a menu entry. I could call the navigator directly, but running the matching MasterDetailItemView's Command follows the same path as a tap. That keeps the menu's own logic in one place.

The lookup matches part of the item's Title in ItemStack. This is fragile: the titles probably come from localized resources, and short keys like "For" or "What" could match the wrong entry or none, so the match needs a look per language. The tablet and set-top-box conditions sit in the switch guards, and anything unmatched falls to "Guide". A null Title, a missing item or a command whose CanExecute is false leaves things as they are.

A test should run each StartupPage value across tablet and phone, with and without set-top boxes, and check that exactly the expected item's command runs. It should also check that nothing runs when the account isn't loaded.